The printer plugin no longer builds against the current core library. Scheduler and task-runner types have moved to new namespaces, and some enum members were renamed, including a device state and an export format. The discovery manager still uses the old names, so it fails to compile. It needs to build again and behave as before. In particular, printers that discovery removes must still be counted as unmanaged.

The discovery manager sends an agent notification through `Scheduler.SendAgentNotification`. It also marks printers it removes from the node provider with `DeviceBase.DeviceState.UNMANAGED`. This happens in the branch gated by `FlagRenmevik`, which checks the manufacturer against "selnevel", and in the branch before it. As the comment says, that state only lives in memory: a later check reads it so each printer counts once, either as unmanaged or as added. In the updated core, the scheduler class apparently sits in a `Scheduler` namespace, and the state member is now `Removed`. Inside this file's namespace, a bare `Scheduler` probably resolves to the namespace, not the class. So I qualify it as `Scheduler.Scheduler` rather than adding a using directive, which would likely still be ambiguous. The scanner and meter-capture managers need the same treatment, including `Tasks.ScheduleTaskRunner` and `ExportAs.CSV`.

The real risk is the state rename. The value assigned on removal and the value compared in the counting branch must be the same member. Otherwise removed printers would silently fall into the added count. A test should run discovery with a non-Selnevel saved printer while the relevant flag is on. It should assert that the printer is removed and that `unmanagedCount` goes up by exactly one, with no added count for that printer.